In the stock-withdrawal routine that consumes storage lots page by page, the variable that ends the paging loop is just called `flag`. This tells a reader nothing about when the loop stops. Please give it a descriptive German name that matches the surrounding code. Behaviour must not change, since this loop decides how stock is booked out.

The loop reads lots in pages of `nr` rows, which is 20, into a `LEOList`. It stops once the boolean is true. That happens in two places: when a page returns fewer than `nr` rows, and when a lot covers the rest of the demand `x`, so `x` becomes 0. In both cases no further page should be read. The name `flag` hides this, and the comment above the loop has to do the explaining. I rename it to `letzteSeite` ("last page") because it means "this is the last page to process" and fits the German identifiers around it, such as `übersprungen` and `Menge`.

The declaration, both assignments and the `while` condition all have to change together. The variable is local, so nothing outside the method is affected. I leave the logic untouched, including `lv.BestandAnpassen(-Menge)` after the loop. A test can check that a withdrawal spanning several pages, and one satisfied partway through a page, book out the same lots and quantities as before.